The autofill service crashes in two cases. One is when the keychain is closed or no entry matches the focused fields. The other is when two entries in a keychain share a title. In these cases the user's app gets an error instead of simply getting no suggestion. The service should quietly return no dataset when there is nothing to fill. It should also tolerate duplicate titles and offer the first entry of that title.

In the reply-building code, both branches (with and without an entry) call GetFilledAutofillFieldCollection and immediately take .Values.First() of the result to build the dataset passed to SetDatasetIntent. A comment I'm adding states the intended contract: the helper returns null when the keychain is closed or no entry helps with the focused fields. Dereferencing that result throws. So in each branch I'll store the dictionary in a local, vFilled, and only build and set the dataset when it is non-null. The false argument (the option cursed banking apps dislike) stays the same. I'm not switching to FirstOrDefault on an empty map, because the null case is the one that actually occurs here. I'll probably check whether an empty dictionary can also come back. If it can, First would still throw, and that deserves a look.

The second crash is inside the collection builder. It calls Dictionary.Add keyed by GetDatasetName(), so two entries with the same title raise a duplicate-key exception. TryAdd keeps the first one and ignores later ones, which matches the behaviour the other autofill activity is getting at the same time, where a missing dataset name also yields a null dataset. Tests should pin down three things: a closed keychain produces a reply with no dataset and no exception, an unmatched focus does the same, and two same-titled entries fill from the first.